When I add a type-5 row after a row whose point is a reference point (a PF name such as PF01/0010/0100), the new-row dialog should offer the next free point number in the booklet as the point name. It should not offer something derived from the PF name. Otherwise users have to retype the name every time they survey from a fiducial point.

The row-5 dialog (FormRow5, opened through menuItemLine5_Click) pre-fills NomePunto from the selected row. The proposal probably assumes the previous point is a plain number that it can increment. A PF name is not numeric, so after a row on a reference point the suggestion comes out wrong or empty. The booklet already knows its highest valid identifier through GetMaxValidIdentificativo. Taking that plus one gives a free number that does not depend on what the previous row is called, so I'd rather use it than try to parse or strip the PF name.

The test extends the existing booklet scenario. It selects the last row and adds a row 5 on PF01/0010/0100 with a progressive distance and a squadro. Then it selects that new row and opens the row-5 dialog again. It asserts that NomePunto equals GetMaxValidIdentificativo() + 1, then cancels so the booklet is left unchanged. I still need to check that numeric predecessors keep their existing proposal.